The Otros Datos tab of an expediente should show or hide each of its fields according to the expediente type's configuration. The visibility flags stored per type never reach the loaded type object, so the tab cannot honour that configuration. They should be loaded.

The row-to-object mapping for a tipoexp copies columns such as url and usuario one by one, each guarded by fila.Table.Columns.Contains, and then returns the object. It never copies any of the bverotrosdatos… visibility columns. The Otros Datos tab reads these flags by name, so they always come through empty. Writing one guarded assignment per flag would follow the existing pattern. But the flags form a family that is probably going to grow with the fields on that tab. So I match every property whose name starts with "bverotrosdatos", and set it only when a column of the same name exists. Adding a new flag property and column then needs no mapper edit.

This relies on the property types being compatible with getNullableShort's result, probably short?, and that needs checking. Queries that don't select these columns must still work and leave the flags null. The class needs the properties and the select needs the columns, and both still need a look. A test should load a row with some flags set and some null and check that each property matches its column. It should also check that a row missing those columns maps without error.